The helpers code has accumulated redundant noise: needless casts, extra parentheses, an empty object initializer, and a label helper that fetches model metadata a second time just to read the hint. The goal is a tidy-up with unchanged behaviour, so the code is easier to read and maintain.

In the label helper, the `TagBuilder` for "label" is created with an empty initializer. The hint lookup also calls `ModelMetadata.FromLambdaExpression(expression, html.ViewData)` again, even though the method already has a `metadata` variable. It then casts `AdditionalValues` to a concrete `Dictionary<string, object>` before searching for `HintAttribute.ValueKey`. That cast adds nothing, because `AdditionalValues` is already declared as `Dictionary<string, object>`. I'll read the hint from `metadata.AdditionalValues` and drop the empty braces. When the key is missing, the default pair still yields a null `Value`, so properties without `HintAttribute` still render no hint span.

The same pass covers the other helpers. The `ConfigurationItemDataModel` casts on the results of `store.Items<ConfigurationItemDataModel>().FirstOrDefault` are redundant, since the generic call already returns that type. I'll also remove extra parentheses around `typeof(CustomHttpModule)`, around `ContentReference.WasteBasket.ID`, and around the null-check condition in `GetPagePath`. To pin this down, tests should check that a labelled property with a hint still renders the hint and one without renders none.